The settings form's public method that shows the current shortcuts and registers them as hotkeys is named SetShortcuts111. The stray numeric suffix looks accidental, reads badly and obscures what the method does. It should be named plainly, with every caller updated so the application still builds and behaves as before.

In QuickPresentSettings, SetShortcuts111 fills presentationModeTextBox and muteMicTextBox from ShortcutToolTips and, according to its doc comment, registers those shortcuts as the window's hotkeys. It is called inside the form after the shortcuts are saved, right after ShortcutToolTips.Instance.Save(). It is also called from the main QuickPresent class in two places, each time just after SetTrayMenu() and after a new QuickPresentSettings instance is assigned to ObjQuickPresentSettings. The "111" suffix carries no meaning. Its origin is unclear, and it makes the API look unfinished.

I'm renaming it to SetShortcuts, which matches the doc comment and the naming style nearby. I'm not adding a wrapper or keeping the old name as an alias, because the method is only used inside this application. All three call sites change to the new name, and the body stays exactly the same. I still need to search the whole project for any other reference to SetShortcuts111, including designer files or reflection-based lookups, to be sure none is missed. Testing is mostly a matter of a clean build. After that, a quick manual check should confirm that saving shortcuts and reopening settings still show and register the hotkeys.